Our cancellation results aren't consistent. Different processes report a user cancel under different condition codes: UserCancel, UserCanceled, Cancelled, OP_CANCELLED. So a caller can't reliably tell whether a process was cancelled. I want every process to report cancellation, and success, under one shared code each.

In the colour tag config flow, the cancel branch of the save/cancel dialog sets errorInfo to ConditionCodes.UserCancel. After resetEvent.WaitOne(), the result handling compares errorInfo?.Condition against that same code to set CanCancel = true and finished = false. Elsewhere the same idea goes by other names. The tool crib commit uses Cancelled, the latch assigner uses OP_CANCELLED, and compartment edit uses UserCanceled. Success is also split, between NoError, NO_REGISTERED_ERROR and Success. The codebase is standardising on ProcessCancelled and Success, so this file moves to ProcessCancelled.

The key edge is that the code that raises the cancel and the check after the wait must change together. If only the raising side moved, the check would fail and a cancelled save would be treated as a real error instead of resetting CanCancel. The old codes may still have other readers in the project, so I'll search for UserCancel before anyone removes it. A test should cancel the save dialog and assert that the condition is ProcessCancelled, that CanCancel is true and that finished is false.